When a database read fails with a SqlException, the error handler can crash with a NullReferenceException instead of logging the failure and showing the "DbReadError" message. The handler should always log the error and show the message box, even when the statement was never created.

Two catch blocks for SqlException, around lines 286 and 385, call stmt.Close() unconditionally before Logs.Log and TorlafenMessageBox.Show. If the exception is thrown before stmt is assigned, for example while opening the connection or preparing the statement, stmt is still null. Close() then throws a NullReferenceException from inside the handler, so the original SqlException is never logged and the user never sees the localized read-error message. I will check how stmt is declared and initialized before each try, but the null dereference looks like the cause.

The smallest fix is to guard the Close call with a null check in both handlers and leave the logging and message box unchanged. Moving the close into a finally block or a using statement would be cleaner, but it would also change the success path, and the code after these blocks may rely on the current order. A test should throw a SqlException before stmt is assigned and check that the error is logged and the dialog is shown. It should also throw after assignment and check that Close is still called.